In NiceToggle, the animation state field is named `p`, which says nothing about what it holds. Anyone reading Update, Teleport or Refresh has to work out that it is the 0–1 progress between the false and true visuals. The field should get a name that states its purpose. The toggle's behaviour must not change.

The private float `p` holds the toggle's interpolation state. Update moves it toward 1 or 0, depending on `value`, at a rate of 4 per unscaled second. Teleport snaps it straight to the target. Refresh uses it as the `t` for the handle's Lerp between `-offset` and `offset`, and for the back and text colour Lerps between falseSet and trueSet. A one-letter name hides that meaning, so I'm renaming it to `progress` at each use. It is private, so no other class can read it. It also carries no serialization attribute, so renaming it should not disturb anything saved for this component, though that is worth a quick check.

I'm keeping this a plain rename and not restructuring, for example by moving the Lerps into a helper. The point is clarity with the behaviour held constant. Related cleanups elsewhere are separate small edits: the redundant qualifier in MayoEditorSettings and a dropped SerializeField on a public Button. A test only needs to show the toggle still animates and snaps the same way. Teleport with `value` true should put the handle at `+offset` and use the trueSet colours.